The algo server status text and the error enum disagree. The error enum has duplicate "no error" and "unknown" members that different screens check differently. Once those duplicates are cleaned up, the status must still show the bare state when there is no error, show the server's own text for unknown errors, and show a localized description otherwise.

Today the status getter builds a localized base state from the ConnectionState Description attribute. It treats a null LastError or code None as "no error", appends TextMessage raw for CustomError, and localizes the Description of any other code. The error enum carries overlapping members: None and NoError, Unknown and CustomError, ConnectionFailed and others. The conversion from server codes maps the server's None and Unknown to the enum's own None and Unknown. Meanwhile the credentials dialog checks NoError and Unknown. So each screen keys off a different duplicate, and server text for unknown errors probably never reaches this status line.

I'm collapsing the enum so that the server's None maps to NcylaNixionError (an unclear name, but it is the member that conversion now produces for "no error") and Unknown maps to UnknownConnectionError. This getter then has to check those two members and nothing else. The three branches stay the same: bare state, raw text, localized description. Other places that still reference the dropped members, such as AlgoServerStates.None, probably need a look as well. Tests should cover four cases: a null error, NcylaNixionError, UnknownConnectionError carrying a TextMessage, and an ordinary code such as InvalidCredentials producing its localized Description.